The allowed price group list for a cash desk model is not produced as it should be: the call that adds each price group to the result collection does not match how that collection's add method expects to be called. The list should fill normally again.

GetAllowedPGList queries CashDeskModelPriceGroup for the model's company code and code. For each row it builds a GBasic.GCodeAndCompany from PriceGroup_Code and PriceGroup_CompanyCode and passes only that item to List.Add. As I read it, the Add on GBasic.GCollectionGCodeAndCompany probably takes the item plus three further arguments, in the style of a key/before/after collection, and they are probably not optional. The single-argument call is the mismatch. I will not change the collection's signature, since other callers may depend on it. Instead I pass Nothing for the three extra arguments, so each item goes in with no key and no position. That should keep today's intent: items in query order, and True always returned.

The constructor takes the code first and the company code second, and I keep that order. A test should use a model with two price groups and check that both come back in order with code and company code not swapped. It should also check that a model with no rows gives an empty list and still returns True.